The enemy AI script is hard to read in a few places. Random picks for the chase sound and the attack animations are stored in variables called just `x` and `y`. One scope even reuses `x` for a different purpose than another. The speed scaling for later waves and the melee damage to the player carry casts that add nothing. I'd like these spots tidied so the intent is obvious at a glance. Game behaviour must stay exactly the same: same sound choice, same attack choice, same speed and damage scaling, same damage applied.

Right now the setup code picks one of three chase sounds from `UnityEngine.Random.Range(0, 3)` stored in `x`. The attack code has two random picks. The scorpion branch stores `Random.Range(0, 4)` in `y`, and the "Zomb" branch stores the same kind of value in another `x`. None of these names say what they hold. I'll name them for their role: `soundRand` for the sound pick, and `attackRand` for both attack picks. The two `attackRand` declarations sit in separate sibling `if` blocks, the "scorpion" and "Zomb" tag checks, so they don't collide. The ranges and the switch cases stay as they are, so the comment about values running 0 to 3 remains true.

The wave scaling for waves 13–16 and 17+ writes `enemySpeedMax = (int)(enemySpeedMax + 3)`. The cast only has a job if `enemySpeedMax` isn't an int. I'm dropping it on the assumption that it is one, which I still need to confirm at the field declaration. If it were a float, removing the cast would change the value. I'm keeping the `enemySpeedMax + 3` form rather than switching to `+=`. That keeps the edit minimal, though either would do.

The melee hit casts `player` to `Component` before calling `GetComponent(typeof(health))` twice. If `player` is already a `Component`, the cast does nothing, and the same overload resolves without it. The field's declared type still needs a look to be sure. Nothing else should need to change. A check should confirm the same results as before: the sound and attack picks stay in their ranges, the max speed rises by 3 on each qualifying wave, and a non-ranged hit lowers `health.bu` by exactly `enemyDamage`.